The bonus-time button script is hard to read. Its code carries clutter that makes the behaviour harder to follow than it needs to be. Examples are local variables that always hold true and are then compared against booleans, temporary copies of the touch array, and read-then-assign pairs for decrementing the shop count. There is also a redundant `.gameObject` hop after `GameObject.Find`. The goal is to clean up `BonusTimeBTN` so the touch handling, the label visibility logic, and the two tap handlers read plainly, with no change at all to gameplay. That means the same bonuses spent, the same sounds, and the same press animation.

Today `Update` declares `bool flag = true` and a `Touch[] touches` local, copies `Input.touches` into it each loop iteration, and indexes that copy. The label logic then asks whether `GUIText.enabled != flag` or `== flag`. `OnMouseUp` and `OnTouchUp` each declare the same always-true `flag` just to test `GameControler.InMenu == flag`. They decrement `GameDataManagerComponent.TimeShop` by reading it into `timeShop`, subtracting one, and writing it back, and they call `GameObject.Find("SoundPlayer").gameObject.SendMessage`. None of this is wrong, but every piece obscures intent.

Comparing a bool to a local that is always true is the same as testing the bool itself. So `enabled != flag` becomes `!enabled`, `enabled == flag` becomes `enabled`, and `InMenu == flag` becomes `InMenu`. The touch copy can go. I index `Input.touches[num]` directly, which matches what the loop already did each iteration, since the array was re-fetched every time anyway. `GameObject.Find` already returns a `GameObject`, so `.gameObject` on it is a no-op.

For the decrement I want `GameDataManagerComponent.TimeShop--`. If `TimeShop` is a property rather than a field, probably backed by saved data, the compound operator still calls the getter once and the setter once. That matches the old read-then-assign, so any persistence in the setter still fires exactly once per tap. I should still confirm `TimeShop` has both accessors, or the decrement won't compile. I considered caching the `GUIText` component to avoid the repeated `GetComponent` calls. That is a behavioural-neutral optimisation, but it is beyond this tidy-up, so I leave those calls alone.

Edge cases are about preserving order. The `Android` early exit in `OnMouseUp` stays ahead of the `InMenu` check, and the `TouchPhase.Began` plus `HitTest` gate is untouched. The label branches still only toggle `enabled` when it differs from the target state. `BonusNumberShop` and `GameControler.BonusTimeShop` decrement exactly as before. The same cleanup applies verbatim to `BonusTornadoBTN`, which has identical patterns with `TornadoShop` and `TurboSnd`. It is worth doing in the same pass, along with similar small tidy-ups in `FB_Load`, `FB_Invite` and `Friend_seq`, so the button scripts stay parallel.

A test should confirm that one tap in play spends exactly one bonus. It should come from `BonusTime` when earned bonuses exist, and otherwise from the shop count, with `TimeShop`, `BonusNumberShop` and `BonusTimeShop` each dropping by one. A tap while `InMenu` is true should spend nothing. The label should hide when the total reaches zero and show the correct sum otherwise. `TimeSnd` should still reach the sound player once per accepted tap.